The lookup and export code in the user panel carries leftover temporary variables that only copy a loop variable and are never changed. In the foreach loops over AttributeMappings, the loop variable is copied into CM. In the lookup column loop, s is copied into tit. These copies make the loops harder to read and hide what is actually used. Remove them without changing behaviour.

In the two loops over objSQLite.AttributeMappings, each iteration copies oCM into a local CM, and everything after that uses only CM: objWxf.XDeclare(CM), the objWxf[CM.Name] assignment and objColumn.getDefault. CM is never reassigned, and since AttributeMapping is passed around as the same reference, the copy adds nothing. The LOOKUP_COLUMN_NAME split loop does the same thing, copying s into tit and using tit only in cond.Expression and objCondition.Expression. The fix is to name the foreach variable CM directly and to use s directly. This keeps every later reference unchanged and drops the extra declaration. I could instead rename every CM use to oCM, but that touches more lines for no gain.

None of the variables is written to, so reassigning a foreach iteration variable, which C# forbids, is not an issue. Behaviour should be the same. That includes the empty trailing segment the split produces because ";" is appended. A test should check that the exported Wxf declarations and row values are unchanged, and that a lookup still builds one condition per column when objEventArgs.Data.Count is greater than 1 and a single expression otherwise.